A pressure-known junction (CJctPressureKnown) hands its Pressure and Temperature to the solver exactly as the user typed them, without regard to the units the user chose. Entries in anything other than psia and deg. R give wrong results. The solver should always receive psia and deg. R, matching how a tank's surface pressure is handled.

At the start of a run, SetupInitialSolverData copies Pressure into PressureSolver and Temperature into TemperatureSolver with no conversion. The solver works in psia and deg. R. So a pressure entered in, say, kPa or barg, or a temperature in deg. F, is taken as if it were already in solver units. I'll follow what the comment says the tank's surface pressure does. For pressure I call UNITS.ConvertPressure(Pressure, PressureUnits, "", -1), which converts to the base unit. I'm assuming the trailing -1 selects the conversion direction, but that still needs a look.

Temperature may have no units set. So I keep the plain copy as the default and convert with ConvertTemperature(Temperature, TemperatureUnits, "") only when UnitsExist(TemperatureUnits) is true. That way an empty or unknown unit doesn't break the setup. Pressure is converted unconditionally, which is probably fine only if PressureUnits is always set. I should confirm that.

A test should enter a pressure in a non-psia gauge unit and a temperature in deg. F, then check that PressureSolver and TemperatureSolver come out in psia and deg. R. It should also check that a junction with empty temperature units keeps the raw value.